The BabyClub tests take the pregnant opt-in path to the hub twice. One test opts in, checks the expected date, and checks the six hub menu titles. A second test repeats the same opt-in only to check that every hub entry opens the stamp cards and that the stamp cards open both brand screens. The setup is duplicated, and the journey is split across two tests. I want one test that follows the whole pregnant path from the decision screen through the hub to both brand screens, named for what it now covers, with no loss of coverage.

Today `OptingInAsPregnantShowsTheExpectedDateAndOpensTheHub` starts from `OpenDecision()`, takes the pregnant branch, and asserts that the expected date reads "15 Jan 2027". It then taps `OptInCommand` and confirms that `BabyClubHomeViewModel` is shown with `BabyClubHomeView` as the current activity. Last, it checks that `MenuRows()` carries the six titles in order. `EveryHubEntryOpensTheStampCardsAndTheirBrands` then does the same opt-in again through `CurrentPragnantCommand` and the pregnant view model's `OptInCommand`, keeps the hub view model, and runs the row and brand checks. The only reason it repeats the setup is to get back to a state the first test already reaches.

I plan to fold the second test's body into the end of the first, so one opt-in feeds every later assertion. I also rename the test to `OptingInAsPregnantShowsTheExpectedDateAndEachHubEntryOpensTheStampCards`. I considered pulling the opt-in into a shared helper and keeping two tests, since `OpenDecision()` already sets a pattern for that. But the two tests check consecutive stages of one user journey, and a single pass through it removes the duplication without adding another helper. The cost is that a failure in the date check hides the row checks. I accept that because the later stages cannot pass without the earlier ones anyway.

For this to work, the first test's existing `Shown<BabyClubHomeViewModel>()` call has to capture its result as `hub`. The loop then asserts with `Assert.Same` that each `Device.Back()` returns to that same instance, not to a freshly built hub. The loop runs over rows 0 through 5. Every row leads to the same `YourStampCardViewModel` type, so the only way to tell that a click really navigated is to count how many such view models are in `Navigated` before the click and wait for one more. `WaitFor` carries the row number in its message, so a failure points at the entry that broke.

The loop backs out only for rows below 5. After the last row, the stamp cards stay on screen, and `Shown<YourStampCardViewModel>()` picks them up for the brand checks. That edge needs care: if I backed out on every row, the brand taps would run from the hub. The brand part taps `BrandACommand`, asserts the heading "BabyClub" and the `BrandAView` activity, goes back, re-fetches the shown stamp cards, taps `BrandBCommand`, and asserts `BrandBView`.

No production code changes, and the parent opt-in test stays as it is. The merged test has to pin down the same things the two tests did: the formatted date, the hub view and its six titles in order, one new stamp card navigation per row, a return to the same hub instance, and both brand screens with Brand A's heading.